Each time a worksheet list module is built, its constructor subscribes instance handlers to the PreviewFilter and SortDescriptionsChanged events of the static CurrentItemsProperty descriptor, and nothing ever unsubscribes them. Disposed modules therefore stay reachable through the shared descriptor and are never collected. Every filter or sort change on any list also fans out to all modules ever created, including dead ones and modules showing unrelated lists. Filter and sort notifications should reach only the module that owns the affected list, and modules should be releasable once they are no longer used.

At present the instance constructor subscribes CurrentItemsProperty_PreviewFilter and CurrentItemsProperty_SortDescriptionsChanged to CurrentItemsProperty. An existing comment next to that code already admits the descriptor is static and that nothing detaches the handlers. So every instance adds a delegate to a shared object. Each delegate roots its instance for as long as the descriptor lives. It also means one sort or filter event on any list runs the handler of every module ever built, whether or not that module owns the list.

One option is to keep the instance subscription and unsubscribe on dispose. That depends on disposal always being called. It also still sends every event to every live module, so the cross-talk stays. I would rather subscribe once, in the static constructor, next to where _breedingPreferenceContextProperty.Changed is wired. That static handler then forwards the event to the owning module. Both event-args types expose the list view, and that view carries its Module. So each static forwarder casts e.ListView.Module to this closed generic POWorkSheetModule type and, if the cast works, calls the existing private instance handler. The instance handlers keep their bodies and signatures, so their behaviour for the owning module does not change.

There are edge cases. The descriptor is shared by every list module of the same entity and view, so Module can be some other module type, or possibly null; the `as` cast plus null check skips both. Because the static constructor runs once per closed generic type, each distinct instantiation adds exactly one forwarder to each event. That is bounded, unlike today's one per instance. A subclass still matches the cast, since it shares the closed base type. I still need to check whether e.ListView itself can ever be null when these events fire. The constructor no longer touches these events, so nothing else there needs to change.

Tests should pin down four things. Building several modules must not make the handler run several times per event. A filter or sort change on one module's list must reach only that module. A module that goes out of scope must become collectable, which a WeakReference check after a forced GC can show. And an event raised for a list owned by a module of a different type must be ignored.